When a User is turned into a UserModel, the time zone, culture, failed-login count, lockout time, previous password hashes, last password change date, must-change-password flag and logins-disabled flag never reach the model. API clients need these values to show and manage accounts correctly.

The User-to-UserModel map builds on the UserGroup base, ignores Password, maps Surname to LastName and calls ReverseMap. It also explicitly ignores TimeZoneId, CultureName, NumberOfConsecutiveFailedLogins, LockedUntil, PreviousPasswordHashes, LastPasswordChangeDate, MustChangePasswordOnNextLogin and LoginsDisabled. Those ignores are the whole cause: AutoMapper would otherwise fill them by name, so the model never gets those values. I want to drop those ignores and leave convention mapping to do the work. Password stays ignored and the LastName rule stays as it is. Hand-written MapFrom rules would only add noise where names already match.

This depends on each property existing on both sides with compatible types. I need to check that, especially for PreviousPasswordHashes, which is probably a collection, and for the nullable date on LockedUntil. I also need to work out how ReverseMap treats these members now that they are no longer ignored. While tidying mapping profiles, I also want to drop the duplicate VisibleAttributes ignores and the EffectiveMembers ignores in the engine profiles. A test should map a fully populated User and assert each field arrives on the model, check the reverse direction, and confirm the mapper configuration still validates.